The sync return-code enum in the shared DALTEDOR.Sync contract now names the success value Success rather than Ok. The synchronisation service still refers to SyncReturnCodes.Ok, so it no longer builds. It needs to report success under the new name so sync results stay correct for partner devices.

Two places in this synchronisation service report a successful outcome as SyncReturnCodes.Ok. The first is the branch that extracts newer items for the partner via ExtractNewerItems and sets dto.ReturnCode. The second is the return right after _projectDataService.Save(ourProject, true, true, null). The enum has renamed Ok to Success and kept the value at 0. It has also renamed Error to UnknownError and added OutOfPartnerKnowledge, ReplicaIdNotUnique, InvalidPartnerSyncPackage and ModifiedOnOurSide. The fix is to rename both references. The numeric value does not change, so anything that reads the serialized integer should be unaffected.

I am not mapping any paths onto the new codes here. Nothing in this file obviously calls for them. The catch block and the rest of the file still need a check for any reference to Error, which would now have to be UnknownError. A test should confirm that both success paths return the code with value 0.